The printed suppliers report ("Listado de Proveedores") ignores the selection made in the screen's selection combo. It honours only the country, province, town and postal-code filters. The printout should contain the same suppliers the user sees on screen after choosing that option. Otherwise the report does not match the list.

When the user prints, the view model builds a header array and a `filtros` array holding `FiltroPais`, `FiltroProv`, `FiltroPob` and `FiltroCP`. It then calls `ServiceAccess.BrickControlService.Begin("ImprimirInformeBC", ...)` with the report name "Proveedores". The current value of `SelectionCombo` never reaches the service, so the server cannot apply it and prints a broader set than the grid shows. The simplest fix is to append `SelectionCombo.Key` as a fifth element of `filtros`. That keeps the existing positional contract and the service signature unchanged, rather than adding a new parameter to `ImprimirInformeBC`.

The server side still needs work. The "Proveedores" branch of the report generator probably reads `filtros` by index, so it must read the new fifth entry and apply it to its query. That reading has to tolerate a null or empty key, and other reports sharing the method must not break. I also need to check that `SelectionCombo` itself is never null when printing. A test should print with each combo option and confirm the report rows match the grid's `TotalCount` and contents.